The dynamic peripheral live-data handler does not build. Its get and set paths OR a `CompareClass` member into `SetLiveDataOptions` and `GetLiveDataOptions`, which those enums probably do not define. It should compile against the real option enums and pass the caller's options through to the manager.

Today both paths add an extra flag before calling the manager. `SetData` casts the record to `DynamicPeripheralLiveData` and ORs in `SetLiveDataOptions.CompareClass`. `GetData` returns null unless `Manager.CompareClassNotParameters` is true, and otherwise ORs in `GetLiveDataOptions.CompareClass`. The sibling handlers being fixed alongside use members that probably don't exist either, such as `RequireUpToDateCache`, `AsWritable` and `AllowPartialData`. Where the real enums have a matching member (`SkipMissingData`, `SaveDefaultDataAlso`, `ConfigNvsData`, `VolatileData`), those files map to it. Nothing fits a class-comparison flag, so here I OR in `None`. That keeps the same shape as the sibling handlers and forwards the caller's options unchanged. I could delete the assignment instead, but keeping it makes a later mapping easy to drop in.

The comment above the set path still claims a `CompareClass` flag is added, so it needs a look. The null guard on `CompareClassNotParameters` stays as it is, but I should confirm that property exists on the manager. A test should check that the exact options passed in reach `Manager.SetLiveData` and `Manager.GetLiveData`, and that `GetData` returns null when the guard is false.